Several designer operations in the workflow component model leave the model in a bad state when something goes wrong. If a smart default child cannot be found while adding or copying activities, the transaction is cancelled, but reachability validation stays suspended for good. Creating default children for a composite crashes when a child cannot be created. When copying several activities, a failed copy leaves the copies out of step with their sources. Property changes on a root that has no token service throw. These paths should fail or skip cleanly so that later edits keep working.

The add, move and copy paths all share one pattern. They call SuspendReachabilityValidation, open an undo transaction, and then ask GetDefaultChild for a smart wrapper. When that returns null, they call UndoManager.CancelTransaction and return false or null without resuming validation. The existing comment admits this: the suspend counter stays raised, and reachability validation stays deferred for the rest of the session. That is wrong. Validation should be balanced on every exit, not only on the normal path. So at each of the three early returns I resume validation right after cancelling the transaction, and I rewrite the comment to state the balanced rule. I could wrap the whole body in a try/finally, but the success paths probably resume at a particular point relative to the commit. Restructuring them risks changing the order, so a targeted call at each early return is the smaller change.

In the multi-activity copy path, copies are built ahead of time, and any null from CreateActivityCopy is simply skipped. The code after that still walks the original activities list alongside copies, so one skipped copy shifts every pairing after it. I collect the sources whose copy succeeded and replace activities with that read-only list, so the two collections line up index for index. Reassigning the local keeps the rest of the method as it is. One edge case still needs a look: if every copy fails, the list becomes empty, and the later code has to handle that.

In CreateActivity, the loop that makes default children for a composite recurses into CreateActivity for each child type. It sets DisplayName on the result without checking it. The recursive call can return null, so I skip that child with continue. One consequence is that the naming index i still advances, so names may skip a number. I accept that rather than reshuffling the names.

The property-change handler reads GetTokenService from RootActivity and calls ProvidesDynamicTokens without a null check. The old comment notes that the other callers do check. I guard each use so that a missing service simply means no dynamic tokens are provided. That matches the skip behaviour of the other callers, and I update the comment to say so.

Tests should pin down several things. After a failed add, move or copy caused by a null default child, validation must run again on the next edit, meaning the suspend count is back to zero. Multi-copy with one failing copy must pair the remaining sources with the right copies. A composite whose child type cannot be created must still be built, with the other children. A property change on a root without a token service must not throw.